The practice game in the GameModal cannot be played by hand yet. Tapping or dragging a card does nothing useful. Moves do not fly visibly from one pile to another. Highlights, the magic star, the end-game countdown and the "you are behind" cue have no way to hear about what happens on the board.

The wanted behaviour:
- Tapping a card sends it, with the cards above it, to the first pile that accepts it, foundations first.
- Dragging drops the cards on the pile under the finger.
- A move the rules refuse, or a drop on no pile, sends the cards back.
- Every move animates, and the other parts of the board learn of it so they can react.

Everything on a board talks through its own bus, using the nested message classes in BoardChannel. Today those classes cover the model side. There is the plain MoveCardsFromPileToPile, the MoveCardSource enum, and timers such as StartNarrowLossTimer. There is nothing a view can publish or listen to around input and animation. The new card input component and the pile animator both need that vocabulary. So do the shadows, the highlight and hint logic, and the GameModal's end-game flow. The missing piece is a set of messages on the channel they already share.

I keep the bus rather than having input call the animator directly. Several listeners care about one tap: TouchCard feeds hints and highlights, and TouchCardFailed drives a shake or other feedback. Both the input and the animator publish TouchCardFailed. The input publishes it when no pile takes the cards. The animator publishes it when the board rejects the landed move. Direct calls would need a reference to every listener from each publisher.

The central message is MoveCardsFromPileToPileWithAnimation. It carries the cards, the source pile, the target pile, the MoveCardSource, an optional callback and canUndo, which defaults to true. I give it a single-card constructor that wraps the card in a list, because most callers move one card. The callback is an AtFinish. The animator calls it with whether the first card ended up on the target pile, so AtFinish is probably an existing delegate taking a bool; I should check that. useReservedMovingPile is a public settable field, not a constructor argument. Only a caller that has already placed a moving pile needs it. When it is null, the animator takes the first free moving pile and puts that pile at the card's position itself.

MoveCardsFromPileToPileStart is deliberately mutable. The board view fills fromPileVM, toPileVM and sentCardsVM as the message passes through, so later listeners get views without repeating the lookup. That makes it depend on listener order: the board view has to be registered before anything that reads those fields. That registration order still needs a look.

The remaining messages are small:
- EnableNewGameButton, Elapsed20SecondsTimer, ElapsedEndGameTimer and BoardGeneratedCards carry nothing.
- StartEndGameTimer carries the Player whose finish started the countdown.
- AnimateBeingBehind carries a bool so one message can both start and stop the cue.
- The four highlight and dehighlight requests each carry one card or pile view model.
- CardMovedByMagic carries a view model and a UnityAction to run once the star arrives, which is why UnityEngine.Events gets imported.

Some edge cases matter:
- If no moving pile is free, the animator skips the flight and lands the move at once. The callback must still fire with the real outcome.
- The card views are handed back to the source pile before the model move, so a rejected move leaves them where they started.
- hasViewInTransit must be cleared on landing, or the input will refuse further touches on those cards.
- BeforeStopGame must kill any flights still running.

Tests should drive the practice game in GameModal through pointer events the way Unity's input module delivers them. They should pin down these behaviours:
- A tap moves a card and the cards above it, preferring a foundation.
- A tap with no legal target publishes TouchCardFailed and leaves the card in place.
- A tap on the draw pile draws.
- A drag dropped on a legal pile moves the stack.
- A drag dropped on an illegal pile or on empty space returns the stack to its source.
- The callback reports false when the board refuses a move.